When the designer clears chart text, the per-chart-type text collections for funnel and pyramid charts are left untouched. Any custom chart text on those charts survives a reset that is meant to wipe every chart type's text. Clearing should cover funnel and pyramid charts as well.

The method exits when `_Component` is null. Otherwise it builds a fixed array of nine `ChartTextCollection` entries. It fills them through `IChartComponent.GetProperty` with string paths such as "ColumnChart.ChartText", "BarChart.ChartText" and onward through "ProbabilityChart.ChartText", then loops over `charttext.Length` to clear each one. Funnel and pyramid charts are missing from that list, so their text collections are never cleared. The cause is that the hard-coded list does not include those chart types' ChartText. I will grow the array to eleven and fetch "FunnelChart.ChartText" and "PyramidChart.ChartText" the same way as the others.

I am keeping the existing pattern instead of restructuring it into a reflective walk over chart appearances. That keeps the change small. The loop already uses `charttext.Length`, so it picks up the new slots without further edits. I still need to confirm that the component resolves those two property paths to real collections. The rest of the loop body is not visible, so I also need to check whether it guards against a null entry. A test should set text on funnel and pyramid charts, trigger the clear, and assert that both collections end up empty.